The debug menu code has misspelled names and crossed-over helper calls that make the scaling logic hard to trust. The width calculation goes through the height helper, the height calculation goes through the width helper, and a comment is needed to explain that this works anyway. Names like the option size local, the height helper, the begin rectangle and a literal `!true` read like mistakes. The code should read as it works, with on-screen results unchanged.

When ratio scaling is on, the width getter multiplies by `rate.x` through `multiplyHeigth`, and the height getter multiplies by `rate.y` through `multiplyWidth`. A comment says both helpers only multiply, so the swap gives the right numbers, but anyone reading it has to stop and check. `multiplyHeigth` keeps `height` and checks `IsRatioConsider` before scaling. I still need to confirm that `multiplyWidth` has the same shape before I swap the calls. Otherwise, untangling them could change what the menu displays. I would rather fix the names and calls than keep a comment that defends the mismatch. Once each getter calls the helper that matches its axis, the comment is no longer needed. The height getter's comment about 50 becoming 75 stays, because it is still accurate.

Renaming `multiplyHeigth` means every caller has to change with it, so I need to search the project for other uses. In the same pass I am renaming `opetionSize` to `optionSize` in the option-menu drawing. In the factory, `biginRect` becomes `beginRect` in the field, in `Awake`, in the mouse-up recompute and in the `Contains` check. In the base class, `val = !true` becomes `val = false`, which matches its comment that left always sets false. None of these should change behaviour. A test should check that scaled widths and heights match the previous values at a non-base resolution. It should also check that the corner-tap detection still opens the menu.